A listing that has its own property-website address should answer there with a page about that listing: its address in the title, its listing number, price and map position, and its contacts. The listing's agents' contacts should come before the office's own, so buyers reach the agents first.

Today `Listing.ListDetails` returns a one-row `CustomDataSource` for a site, and an empty list when the site may not show the listing. Callers index `[0]` or check `TotalItems`. A property website's modules want the single row itself. So I'll make it return the `ListingSearchResult`, or null when hidden, and update the details test to match: it should use the row directly and assert null or not-null for listing 1008. The modules probably evaluate criteria such as "AgentId" against that row, so the result should answer `AgentId` by delegating to its listing. Contacts need a display name: `FullName` should look up the member for the contact's `AgentId`, and return null for the office's own contact (`AgentId` 0) or for an agent the store lacks.

The new page needs its host seeded as a site alias. That probably shifts alias ids and site 1's alias count. So the alias tests should compare against the seeded alias's actual id, and check that alias 4 is absent rather than counting aliases. The new test should pin down the status "200" and the title ending "8 Ocean Avenue, Marblehead". I'll strip line breaks and tabs in that check because the markup may wrap. It should also pin the `h1` with 710004, "$1,250,000", and the latitude/longitude script. Only Jane Doe should be named, and the agent's email should precede the office's.